The avatar-award request goes to the server with no information about the player's campaign progress, so the server has nothing to judge which avatars were earned. The request should carry the same campaign data the sync sends, and the log should show the server's actual reply.

Right now DoAwardAvatars builds a WwwRun from awardAvatarsCall.Generate() with no body, then logs either "ok" or the error text. The server is meant to award avatars based on what the player's progress has earned, but it gets no progress at all. The campaign data already exists in the form the sync uses: DataManager.Instance.ProcessFetchedData(null). So I put that string in a WWWForm under the "data" field and pass form.data to Generate. That way the server parses the same payload it already knows from sync, and I avoid inventing a second encoding or adding a custom endpoint format.

I also log run.TextOrError directly. It probably gives the response text when the request works and the error otherwise, so the log shows what was awarded instead of a bare "ok". That should be checked against WwwRun. awardAvatarsCall has to exist for any of this to work. Where the globals object is created, I add the OnlineInfoManager and also a WwwCall component with path "/awardavatars", and assign it to awardAvatarsCall. The Generate overload that takes form bytes needs checking. A test should confirm that the posted body holds the "data" field with the sync payload, and that the log line holds the server's text.